The DatabaseReader and BAL code builds with compiler warnings for locals that are declared but never used. Examples are an unused parent ConfigKeys local and exception variables in catch blocks that are never read. The warnings hide real problems in the build output. The code should compile cleanly, with behavior and return codes unchanged.

In this file the method that loads encrypted DATABASES rows declares objConfigKeyParent next to objConfigKey, but only objConfigKey is worked with. Its catch block binds ex, and the body ignores it and just returns ErrorConstants.ConfigManagerException. The first causes an "assigned but its value is never used" warning and the second a "declared but never used" warning. I will drop the parent local and change the catch to catch (Exception) with no variable. Logging ex would be another option, but that would change behavior. The only goal here is a clean build.

Other files have the same warnings, so the cleanup has to cover them too. In GetValues these are lstConfigValues, key, and the fe/ex catch variables. There is also an unused ConfigValues local, primaryDataBase, configClients, and the redundant path alias in ValidateDBSetting, where filePath can be passed to XDocument.Load directly. ReadFiles can return objDirectory.GetFiles() directly. Each catch still maps to the same error constant. Existing tests should still pass, and a build with warnings treated as errors should now succeed for these files.